Tests running on the shared test world leak state into each other. Random spawns and drops change from run to run. The Encryption Manager's mirror save files are left behind. The screen resolution, system language and internet reachability carry over from the previous test. Each test should start from the same known state so the results are repeatable.

Today the TestWorld constructor only makes a fresh temp data folder and starts the host. Dispose resets the World and deletes that folder. Three kinds of state get past this. UnityEngine.Random is never seeded, so spawns and drops differ between runs. The Encryption Manager writes its mirror copies as "<data folder>\<name>", which lands beside the folder rather than inside it, so deleting the directory misses them. Screen, Application.systemLanguage and Application.internetReachability are static host settings that tests such as the options and start-up ones change, and World.Reset probably doesn't touch them.

In the constructor I'll seed Random with InitState(1) before Start. For the mirror files, I'll glob the parent directory for the folder name plus "*" and delete only names that begin with DataFolder followed by a backslash. That keeps other tests' folders, which share the "lane-tests-" prefix, safe. Then I'll restore 1280x720 windowed, English, and LAN reachability. The save tests expect exactly four mirror files per world, which pins this cleanup down.